The rewarded-video handlers in RefillEnergyPanel and RevivePanel are hard to read. Awake copies PluginInterface.UnityAdsInstance into throwaway locals, one of them a pointless "adManager2", and the callbacks name their argument "obj". Tidy this so the code says what it means, with no change in behaviour.

In RefillEnergyPanel.Awake, PluginInterface.UnityAdsInstance is copied into a local adManager only so OnVideoWatched can be hooked once. RevivePanel does the same twice, taking a second local, adManager2, from the same instance just to attach NoVideoAvailable. The callbacks take a string called obj, which is the placement name they compare against "Refill Energy" or "Revive". I'll drop the locals and subscribe straight through UnityAdsInstance, and rename the parameter to videoId so the comparison reads clearly. This is purely cosmetic and only works because both locals come from the same property. If the property built a new manager on each read, caching it would matter. That still needs checking in PluginInterface, though the existing comment says both handlers go on the same instance.

Behaviour stays the same. Subscription still happens once in Awake, with no unsubscribe, and that is still true after the tidy. The placement string checks and their results do not change. Nothing else needs to change because the rename is local to each handler. The useful test is a regression check: firing OnVideoWatched with "Refill Energy" refills energy and hides the panel, "Revive" sets usedVideo and revives, and any other id does nothing.